The sync guard in this collection class checks a conflict directive that probably does not match the shared ConflictDirective enum, so the file likely fails to build. The guard should use the project's single conflict-copying directive, so that a sync with a missing conflict collection returns empty stats, as in the sibling classes.

Before scanning, this Sync method returns stats early when conflictHereCollection or conflictThereCollection is null and conflictDirective equals ConflictDirective.ThereOverwritesHere. The sibling collection classes run the same two checks, but each against a different member: SaveConflicts, Here, ResolveConflicts, TrackConflict, MergeToNew, SaveConflictHere, Log, MostRecentWins or Ignore. Most of these probably don't exist in the enum. The one directive that needs somewhere to put conflicts is CopyToCoflictdb, so both checks here should compare against it. I'm keeping that member's odd spelling because callers have to use it as it is. I'm not adding a new enum member, because that would keep ten meanings where there is one. The using for AldaVio.GlobalDataAccess.Interfaces also goes; it is probably unused or doesn't resolve.

The other generated classes get the same fix. A few also need their explicit generic GetEnumerator to iterate through a non-generic IEnumerable cast, because otherwise it probably calls itself. A test should check three things. With CopyToCoflictdb and either conflict collection null, Sync returns the stats untouched and raises no progress event. With both collections supplied, it scans normally. With any other directive and null collections, it does not exit early.